The RegisterInvoiceViewModel partial classes no longer build together. The void-status checks name several members of InvoiceVoidStatus: None, NotVoid, Normal, FullyVoided and Storno. Other enums are also named inconsistently, such as InvoiceVoidPermission, InvoiceOutputType, VATLiability, ItemCopyDocumentType and VoucherType. One partial file holds a payment-finalisation routine built around App.Document, App.TerminalService, newInvoice, cardInsPay, completionSource and POSTerminalResponse. None of these exist in this program, and nothing calls the routine. The view model should compile against one set of enum names without changing how voiding, output selection and vouchers behave. The orphaned routine should no longer break the build.

Today the partial class spreads void-status checks across many files, and they disagree on the names. One file compares App.Document.VoidStatus against InvoiceVoidStatus.None when it picks "PLACILO" or "STORNO". Others use NotVoid, Normal, FullyVoided or Storno for the same ideas. All of them mean either "this invoice is not voided" or "this invoice is voided". They cannot all be members of one enum, so the partial class does not compile as a whole. The same thing happens with InvoiceVoidPermission (OnlyToday and Unlimited), InvoiceOutputType (AskWhenSettling), VATLiability (TaxPayer), ItemCopyDocumentType (ConsigmentNote) and VoucherType (NotVoucher).

I'm settling on one vocabulary. For void status it is NotVoided and Voided, and every comparison maps to one of the two by meaning. The not-voided branch yields "PLACILO" and the voided branch yields "STORNO". The storno checks and the offline no-connection void set or compare Voided. For the other enums the names are AllowedToday, Allowed, Ask, Yes, ConsignmentNote and None. I keep each condition's direction exactly as it is: == stays ==, != stays !=, and the fallthrough `_ => false` stays in the permission switch. The only intended change is the name. The CommonParameters.CopyFromConsigmentNote property keeps its spelling, because only the enum member is being renamed.

This file needs separate handling. Its final-steps payment routine reaches App.Document, App.TerminalService, newInvoice, cardInsPay, completionSource and POSTerminalResponse.Response and PaymentMethod. Those belong to a different model, and nothing here calls the routine. I could rewrite it onto Document and the current terminal services, but that means making up behaviour for an entry point that has no callers. I could also delete it outright. I'd rather wrap the whole body in a #if INVOICE_VM_OTHER_MODEL guard whose comment explains why. The code stays on record and drops out of the build. I still rename its three None comparisons to NotVoided, so that if someone turns the symbol back on, the void logic matches the rest of the class.

Some edge cases need checking. The storno dialog guard used Storno, and Voided has to mean the same state there. The voucher paths depended on Normal and must now depend on NotVoided, both in the sold-versus-refunded branch and in the UseVouchers early return. Some comments still mention None and AskWhenSettling; they are stale but harmless. The enum definitions themselves, and any persisted integer values behind them, still need a look. A renamed member has to keep its underlying value, or the status codes stored on invoices will be read differently.

Tests should cover the following. PaymentVoid is "PLACILO" for a NotVoided document and "STORNO" otherwise. A second void of an invoice that is not NotVoided is refused. AllowedToday permits only same-day invoices, and an unknown permission value denies the void. SelectInvoiceOutput shows its dialog only for Ask. Voucher redemption is skipped unless the document is NotVoided.